In the Edit Store dialog's categories tab, moving, renaming or removing a category can leave the Items tab's category drop-down wrong. That drop-down lists only the categories ticked for this store, while the categories checklist holds every category, so the two differ in length and order. Edits then land on the wrong entry or fail outright. On Mono, moving or renaming a category also loses its tick in the checklist. The drop-down should stay exactly the store's ticked categories, in checklist order, and ticks should survive these edits on every runtime.

The move, rename and remove handlers in EditStoreForm all treat comboCategory as a copy of chklistCategories. Each finds the category's position in the checklist by exact name, then reuses that position in the combo. The move handler removes at intIndex and reinserts one step up or down. Rename assigns comboCategory.Items.Item(intCheckItem). Remove calls comboCategory.Items.RemoveAt(intIndex). The comments say plainly that this only works if the lists share one order. But the combo holds only this store's categories, the ticked ones plus what the test expects as a trailing "(none)". As soon as any category is unticked, the indexes stop matching. The code then renames, moves or deletes the wrong entry, or throws when the index runs past the end.

The fix is to stop sharing indexes and look the category up in the combo by name. For rename and remove, I search the combo with FindStringExact using the old name. If the category is not there because it is unticked, there is nothing to do, so I act only when the result is not -1. Remove still needs the checklist position, because it reselects in lstCategories by that index, which keeps the same order as the checklist. I only reuse intIndex for the combo lookup after that point.

Moving needs more thought. After the checklist insert and remove, the neighbour the entry passed sits at intIndex in both directions. Moving up, the copy is at intIndex - 1 and the neighbour at intIndex. Moving down, the neighbour has shifted back to intIndex. If both the entry and that neighbour are in the combo, they are adjacent there, since the combo keeps checklist order for ticked entries. So I remove the entry at its combo index and insert it at the neighbour's combo index. Moving up, the neighbour sits just before the entry, so inserting at its index puts the entry in front. Moving down, removing the entry shifts the neighbour back by one, so inserting at the neighbour's old index puts the entry just after it. If either one is missing from the combo, the relative order of ticked entries does not change, and the combo is left alone. That is simpler than rebuilding the combo from CheckedItems, and it leaves "(none)" and the current selection undisturbed.

The second problem is the tick. On Mono, removing or replacing an entry clears the tick of an equal entry. Today SetItemCheckState runs on the copy before the original is removed, so the tick can be wiped. I move that call to after the RemoveAt. Moving down, the copy then sits at intIndex + 1, not intIndex + 2. For rename, I read the check state before assigning the new text and set it again afterwards. All of this happens inside booSuspendItemCheck, so the ItemCheck handler does not add or drop the category from the combo in the middle of the edit.

Edge cases: a rename where the category is unticked, a move past an unticked neighbour, and removing an unticked category. Each should leave the combo untouched rather than hitting index -1.

The test should untick one category and then run the edits through the real buttons. It should rename Dairy, move it up past the unticked Snack Foods, move Deli down past Health & Beauty, and remove Fish. It then checks that comboCategory equals the checklist's CheckedItems followed by "(none)", and it pins the exact order of a slice of entries so that a swap in the wrong direction shows up.